Removing yourself from a presentation's collaborators currently happens without any confirmation, so a user can lose access to a presentation by accident. Before this removal goes ahead, the user should be asked to confirm. That applies from the main window and also from inside the presentation's own editor.

The dialog-service interface already declares prompts such as ShowInsertMediaWithConversionOfflineErrorMessage and ShowCefBrowserMessage, and each is implemented by building a view model and displaying it. There is no prompt for the case where a user removes themselves from collaborators, so callers have nothing to ask with. I'm adding two members that share a result type. The first, ShowRemoveCurrentUserConfirmationAsync, takes the presentation title and goes through DisplayDialogAsync for the main window. The second, ShowRemoveCurrentUserConfirmationInEditor, takes the title and the editor's Lid and blocks through DisplayDialog, the way the other editor-scoped dialogs do. Both pass into one RemoveCurrentUserDialogViewModel, with the editor id left null for the main-window case.

I return a dedicated result type instead of DialogResult because the outcome probably carries more than yes or no. That result type and the view model still need writing. The call sites in the main window and in the editor also need updating. Tests should check that the title is passed through, that the editor id is null only on the main-window path, and that the result reaches the caller unchanged.